Several methods in SettingsManager are cluttered with boilerplate that adds nothing. A few of them store a value in a temporary only to return it on the next line. The difficulty-level setup copies a value into a local before passing it on. Two percent-to-fraction conversions carry explicit float casts even though dividing by a float literal already does float division. This makes a small, often-read class harder to scan. Please tidy these spots so the code reads directly, without changing any behaviour: the same values should be returned, stored and applied as before.

Right now GetPromoPartsPercentages declares returnValue as 0, returns it on an empty promoPercentages list, and otherwise assigns the randomly picked entry to it before returning it. GetRandomArenaPartsOnOff and GetRandomAITYPE follow the same pattern: each picks a random index with Random.Range, copies the element into returnValue, and returns it. The opponent-count setup reads ProgressManager.Instance.difficultyLevel into diffLevel only to pass it straight into SetCurrentDifficultyLevelSettings. None of these locals is reused, so I can return the expression directly, return a literal 0 in the empty case, and pass the property inline. The random draws and list indexing stay exactly as they are, so the picks come out the same.

The casts need a little more care. In SetDictionaryValueWithID, value is an int, and dividing an int by 100.0f already promotes it to float. Dropping the (float) cast therefore gives the same result before it is stored in possibilitiesDictionaryWithID, and ApplySettings is still called afterwards. The percent-to-fraction line in the loop works the same way, provided finalValue is an integer or a float. I should check its declaration before removing the cast. If it were a double, the expression would become a double, and assigning it to floatValue would no longer compile. I am not touching the containment check or the dictionary writes that follow.

This is a pure readability change, so I don't want any semantic adjustments mixed in. The existing comments about weighting by repetition and about the empty-list behaviour stay where they are. A test should confirm that the behaviour is unchanged. SetDictionaryValueWithID(id, 35) should store 0.35f for that id. GetPromoPartsPercentages should return 0 for an empty list and always return a member of the list otherwise. GetRandomAITYPE and GetRandomArenaPartsOnOff should only return elements from their lists.